In UI_Upgrade, the "how to get" flow saves which button the player pressed in a private field named `index`. A delayed invoke reads that field about a second later to pick the prize screen: sign-in, daily mission, achievement or slot. The name `index` says nothing about what it holds, and it is easy to mix up with local or parameter variables called `index` elsewhere in this large class. Please rename the field to state its purpose and bring the nearby doc comment in line with it. Behaviour must stay exactly as it is now.

Today, when the player taps a "how to get" entry in goTask, the else branch stores the tapped index with `this.index = index` and sets `isFromHowToGet`. The comment there says this is for howToGetPrizeInvoke, which may run 1 s later. The prize-opening method then reads `howToGetLevel[index]`. It maps -1 to sign, -3 to dailyMission, -2 to achievement and -4 to slot, and for the last three it also sets `myOldState`. In goTask the local parameter shadows the field, so the code needs `this.` to tell them apart. In the later method the bare `index` silently means the field. A reader can't easily tell whether it is a stale member or a local.

I'm giving the field a name tied to its job, `howToGetButtonIndex`. It is private, so the rename stays inside the class. The declaration, the assignment in goTask and the four `howToGetLevel` lookups all change. The summary comment also changes, since it currently refers to "goTask's this.index". With the new name the assignment no longer needs `this.`. I'd rather rename than pass the index through the Invoke, because Unity's Invoke can't carry arguments. The stored field is still the simplest way to hand the value across the delay. Before finishing, I still need to search the class for any other bare `index` uses. Any that referred to the field must switch to the new name, or they'll fail to compile or bind to something else. Any that are locals must be left alone.

Behaviour should not change. A check should confirm that tapping each kind of "how to get" entry still opens the matching prize tab after the delay. It should also confirm that the first-use path, which loads and initialises the prize UI when `UI_Prize.instance` is missing, still picks the right state.